The server-access layer has no way to sign a user in, to upload a job photo with its category and supplementary-request reference, or to record that someone has opened an image. The Android screens that need these (login, the camera and gallery photo flows, the image viewer) cannot talk to the server for those steps. Add these three calls beside the existing ones. Login should give back the user's permission flags when accepted and a readable reason when refused. Uploads should report success or failure, and viewing an image should be logged on the server.

Every server operation here goes through Call, which takes a name and a lambda on the proxy and leaves failures in LastError with a null result. TestDocServer and UploadFile already work this way. UploadFile only stores images under ConfigMetaData.UnknownCategory, with no supplementary reference. The new Photo class carries Category, Caption, SuppReference, EstimateImage and JobNo, and PhotoList uploads from it. So I want an upload that takes a Photo and calls UploadImageResultSupp. I can't just widen UploadFile, because its callers probably depend on the unknown-category behaviour. I'll name the image after the file with its extension stripped, and pass an empty string when SuppReference is null.

Validation is the tricky part. validateIOSUser returns plain text whether or not the login is accepted. On success the text is a run of Y/N flags followed by "|Name", which SecurityDescriptor.FromKeyServerData reads. On refusal it is a message. I'll take the text before the first '|', trim it, and accept only if every character is Y or N. An empty flag section counts as valid only when a '|' is present. Any other reply goes into LastError and I return null. If the reply is empty, LastError gets a generic "not accepted" message. The device identifier, device name and push device ID (null becomes empty) are sent along.

ImageViewed wraps a call that returns nothing, so the lambda gives back string.Empty to fit Call's signature. It returns void because nobody needs the result. Tests should cover these replies: "YNNY|Bob", "|Bob", an empty reply, and a refusal message (check LastError). They should also check that a null SuppReference is sent as empty.